In AnswerTeamPropView, the local variable holding the randomly chosen index into the leader-query phrase list has a meaningless name, `num`. Give it a name that says what it is, so the message-building code reads clearly and is easier to maintain. Behaviour must not change.

When the team leader is confirmed, the method draws a random int with UnityEngine.Random.Range(0, _strQueryLeader.Count). It uses that value to pick a localized phrase template from _strQueryLeader, then formats the template with the leader question. The variable is called `num`, which says nothing about its role. The comment above it also refers to `num` when it explains that the int overload excludes the upper bound. I'll rename it to `queryIndex`, since it is an index into the query list. The comment has to change too, so it stays accurate and doesn't mention a name that is gone.

This is a purely local rename. The random bounds, the lookup and the string.Format call stay the same, so there are no new edge cases and no other code depends on the name. No new test is needed. Any existing behaviour check should still pass as is, because an empty or populated _strQueryLeader is handled exactly as before.